Dragging a selected block of host rows in the IPv6 address grid behaves unexpectedly. The block always lands with its top row on the row where the mouse is released, even when it was grabbed by a middle or bottom row. Moving a block down onto part of itself scrambles the hosts instead of shifting them. Releasing the mouse outside the cells leaves the drag highlight on the selection and the grid still in a dragging state. The grabbed row should land where it is dropped, overlapping moves should keep the block's order, and releasing outside the cells should cancel the drag cleanly.

Today `DGV_CellMouseDown` only sets `IsDragging`, and `DGV_CellMouseUp` treats `e.RowIndex` as the top of the target block. It computes `lastRow` as `e.RowIndex + (DownerRow - UpperRow) + 1`, checks that the target rows are free except where they overlap the dragged range, and then walks `i` from `e.RowIndex` upward while `newRowIndex` walks from `UpperRow` upward, swapping the editable, visible columns between the two rows. Because the grabbed row is never recorded, dragging rows 3 to 5 by row 5 and dropping on row 7 puts row 3 on 7, not row 5. The user sees the block jump down by two more rows than intended.

To fix the placement I store the row index in a new `dragStartRow` field when the drag starts, and derive the target top as `e.RowIndex - (dragStartRow - UpperRow)`. If that value is negative, the block would start above row 0, so I return early in the same way the existing `lastRow > RowCount` check does. The free-row check and the swap loop then start from `top` instead of `e.RowIndex`.

The scrambling on an overlapping downward move comes from the iteration order. With a top-down walk, a swap writes a value into a row of the dragged range that has not been processed yet. A later swap then moves the wrong value. Moving upward is fine top-down, and moving downward is fine bottom-up. So I choose the direction from `top > UpperRow`, start `newRowIndex` at `DownerRow` or `UpperRow`, step by -1 or 1, and compute the target as `newRowIndex + (top - UpperRow)` inside a loop that runs once per selected row. I could copy the block into a buffer and write it back instead. Reversing the walk keeps the existing per-column swap body untouched, though, and that code is what decides which columns move.

For releases outside the cells I subscribe to the grid's `MouseUp`. If a drag is active and the hit test at the release point is not a cell, I clear `IsDragging` and reset the back color of `selectedCells`. On Mono, `MouseUp` fires before `CellMouseUp`, so a release on a cell has to be ignored there. Otherwise the state would be cleared before the real drop handler runs. Still worth checking: whether the early `top < 0` return in `DGV_CellMouseUp` leaves `IsDragging` set. That depends on code above the placement logic, which I need to read again.

Tests should cover these cases. Rows 3 to 5 grabbed at row 3 and dropped on row 7 fill rows 7, 8 and 9. The same block grabbed at row 5 and dropped on row 9 lands on the same rows. A one-row downward shift and a one-row upward shift keep the hosts in order. A drop that would put the top above row 0 or the bottom past `RowCount` changes nothing. A release outside the cells clears the highlight and does not apply a move on the next click.